Opening the app from one of its start links (Virement+, the cash advance, the transfer of available, or I need money v1) does not reliably land on the page the link names. This holds whether the person is already signed in or the link is tapped before sign-in. They should reach the offer they were sent to, in both cases, instead of a failure or the wrong screen. We also need automated coverage of each link on both paths, so that a page whose construction changes cannot quietly break its link again.

Two places turn a start link into a page. RootPage handles the signed-in case, and the helper in TorviVex.Galrivo.App.MyAccounts.Helpers builds the page after login from RedirectAfterLogin. Both create the page with Activator.CreateInstance and an argument list written by hand. For CashAdvance.Advantages they pass the currency symbol and the offer. CashAdvance.Step1 gets only the offer. The TransferOfAvailable steps get only the revolving account, and the need-money page gets no arguments at all. These lists have probably drifted from the pages' constructors, and reflection only fails at runtime. So the fix is to match what the pages now take: the contract Guid for Advantages; the rate scale code alongside the offer; the extra flag for the transfer steps, with the rate scale code as well for Increment and Decrement; and the need-money answer for its page, built as the account detail builds it.

Replacing reflection with direct constructor calls would catch this at compile time. But the dispatch is keyed on a Type in two copies, so I keep the change narrow and let tests guard it. The test host cannot open a link yet. It needs an "open LINK" command, which means the Android start-up in StartedApp moves into a helper that can also deliver a link.

The tests run all six links. Signed in, each "open" should show the expected page type. Afterwards, back leads to the contract detail and then to the link's page again, because RootPage redoes its redirect each time it shows. So I sign out from the detail's menu. Before sign-in, each iteration starts from the dashboard and signs out, then opens the link and taps login. It dismisses the consent form only if that form appears, types the identifier, enters the code and validates. It then asserts the page type, with the link and the described screen in the failure message.